When a data file that is already in the export file list is added again with its path in other letter case, it must count as the same file. The list should still hold one row, with the spelling first added. Windows paths ignore case, so a second row would name the same data twice.

The export list on MainForm, held in m_ControlExportFileList, is a FileList. It takes new entries through AddFile with an ArrayList of paths and reports them through GetFileList. Whether its duplicate check compares paths with or without regard to case still needs a look. Either way, nothing pins the behaviour down yet, and this rule is easy to lose. A plain string comparison or a case-sensitive set would treat "Run.d" and "RUN.D" as two files. I want a test that states the rule rather than leaning on how the check happens to be written today.

I follow the existing form tests. I show the form, pump events, and reach the list through WindowDriver.Field. I take DataFolder("Run.d") and build the second path by replacing its last five characters with "RUN.D", so only the case of the final name differs. The assertion expects GetFileList to return exactly the first path. That fixes two things: there is one row, and the first spelling is the one kept.